The GlobalSearch conversion tests never check what the three readings return for a company that has nothing to read. Clients, vehicles and trackers should each come back empty after a single empty page, not loop or fail. That case needs to be pinned down by a test.

The existing test runs the GlobalSearch conversion with `Veiculos = true` and checks two things when there is nothing new: `VeiculosConverted` stays 0, and no rows come back past `ultimoVeiculo`. The readings `GetClientsGlobalSearch`, `GetVehiclesGlobalSearch` and `GetTrackersGlobalSearch` are never called directly for a company whose source is empty. They probably page through results. If the paging stops only on a condition that an empty first page does not meet, they could keep requesting or throw, and nothing would catch that today.

I am extending this test instead of writing a new fact, because it already handles the "nothing to convert" scenario. I switch the credentials through `GlobalSearchAccessor` (empresa "VAZIA", user "vazia.conta", password "Vazia#1") so the fake source serves an empty company. I still need to confirm the test double actually recognizes those values. Then I assert that each of the three readings returns an empty collection. I need to check whether later tests rely on the accessor's previous credentials; if they do, I restore them afterwards.